When a connection field's value is edited, the form cannot tell whether that field was visible when its editor was created. So it cannot decide whether the edit changed what is shown and the field list needs rebuilding. The form's layout code also expects to reach the edited field under the name Property.

Today BindingRelation stores the edited ConnectionField in Field, together with the target list, the Committed handler, the ValueChanged callback and RelatedFields. It records nothing about the field's visibility at the moment the editor was built. Once a value changes, IsVisible on the field reflects the new state, and the earlier state is gone. Without a snapshot, the form cannot tell whether a visibility flip happened and a rebuild of its list is needed. I'll capture WasVisible in the constructor as field != null && field.IsVisible. That way a null field simply counts as not visible and does not throw. Storing it as readonly keeps it fixed to creation time, which is the point. Re-reading IsVisible later would not work, because it changes.

I'll also add a read-only Property getter that returns Field. The layout code probably reads the field under that name, so an alias is simpler than renaming Field and touching every existing user. The form side still needs to compare WasVisible with the current IsVisible and rebuild when they differ. I still need to check where that comparison lives. Tests should cover three cases: a visible field yields WasVisible true, a null field yields false, and the value stays unchanged after IsVisible later changes.